The sample-extraction and series-loading code in the IJinus reader is hard to follow. It uses names like `dataType1`, `value`, `var2` and `var3` that say nothing about what they hold, plus temporaries that serve no purpose. I want it tidied so the loops and collections read clearly, with exactly the same output as today, so future changes to this parser are less error-prone.

Right now `GetDataSamples` walks the three-dimensional `series` array. For each record `i` it converts `series[i, 0, 0]` to a timestamp with `ConvertUNIXSeconds`. It then loops over the second and third dimensions starting at index 1 and builds one raw sample per cell. Each sample goes through a variable `dataType1`, declared outside all loops, before being added to a list called `value`. The name `dataType1` is misleading because the method also takes a `dataType` parameter that it never uses, and `var2`/`var3` hide the meaning of the indices. I'll rename the list to `samples` and the indices to `row` and `column`. I'll also add the result of `CreateRaw` directly, which drops the outer variable. Similarly, in the read loop the local `float value` only exists to be stored into `series[i, j, k]`, so I'll assign `reader.ReadSingle()` directly.

This is a pure rename and inline. The loop bounds stay exactly as they are: starting at 1 and using `GetLength(1)` and `GetLength(2)`. The cast to double, the read order and the return type stay the same too. I'm deliberately not changing the skipped index-0 cells or the unused `dataType` parameter, because that would change behaviour. A test should check that a known binary input yields the same sample count, values and timestamps as before.